Logos placed on a kit do not draw cleanly when scaled. A logo stretched or squashed with its scale settings comes out with soft, blended edges: a made-transparent background bleeds into its neighbours, and the logo spills half a pixel past where it should end. Building the drawn logo is also slow on larger images because it works one pixel at a time. I want a scaled logo to land on exact pixel blocks, with transparency, colouring, turning and flipping giving the same result as today, and I want that result to be quick to produce.

Right now `Drawn` copies `Image` into a new Bitmap. It calls `MakeTransparent` for black and for white, and tints with `GetPixel`/`SetPixel` over every pixel when `ApplyColor` is set. It then calls `RotateFlip` twice, once with `(RotateFlipType)Rotation` and once with an entry from the `s_Flips` table. `Draw` passes the result to `g.DrawImage` at `ScaleX`/`ScaleY` and leaves the Graphics at its default interpolation. That default is the cause of the soft edges. Scaling by 2 or 0.5 blends neighbouring source pixels and samples from pixel corners, so a transparent area next to a white one yields partly transparent greys.

My fix for the edges is to set `InterpolationMode.NearestNeighbor` and `PixelOffsetMode.Half` in `Draw`. Nearest neighbour stops the blending. The half-pixel offset lines the source pixels up with the destination grid, so each logo pixel becomes a clean block that starts at `X`. Both settings stay on the caller's Graphics after the call. I should check whether anything drawn later on the kit relies on the old modes.

For speed, and to keep the logo consistent with how layer colours are handled, I want `Drawn` to make one pass over a 32-bit ARGB array. `LayerColors` is gaining `Pixels` and `FromPixels` for its own `Apply`, so I'll reuse them here rather than write a second LockBits path. In that pass, a black or white RGB with its option on becomes fully transparent (0). Otherwise `ApplyColor` multiplies each channel by `Color` and keeps the alpha. Transparency is now decided on the RGB alone, so a black pixel with partial alpha also goes transparent. I think that is the intent. Transparent pixels are not tinted, which makes no visible difference.

I also replace the turning and flipping with index arithmetic so the behaviour is explicit. Each quarter turn is clockwise, matching `Rotate90FlipNone`: pixel (x, y) goes to (height − 1 − y, x), and width and height swap after each turn. The flip then reads `Flip & 1` as mirror in X and `Flip & 2` as mirror in Y, which matches the old table of none, X, Y, XY. As before, the flip is applied after the turn. Non-square logos are the case to watch, because an odd number of turns changes the dimensions before the flip. The loop runs `Rotation` times, so it assumes values 0–3 as the form supplies. With `s_Flips` and `RotateFlip` gone, the `System.Drawing.Imaging` using can go as well.

A test should load a small two-by-two logo (black, white, blue, blue) and pin the drawn shape at rotation 1, flip 1 and flip 3, reading it back as rows of symbols. It should then draw with black transparent, `ScaleX` 2, `ScaleY` 0.5 and `X` 3 onto a red kit. The checks are that the black column leaves red showing, the white lands as pure white on a doubled column, the area past the logo's right edge stays red, and the row below the halved height stays red. No blended colour should appear.